When the player picks up a coin at the get-money space, the payout never reaches the configured maximum. With a minimum of 1 and a maximum of 5, a player never receives 5. The amount should range from the minimum to the maximum, both included, so the configured settings mean what they say.

In OnFinishMoveToGetMoneySpace, the amount comes from Random.Range(minCoin, maxCoin), with both values read from OutSide.MinGetCoin and OutSide.MaxGetCoin. The int overload of Random.Range excludes its second argument. So MaxGetCoin is never rolled, and the existing comment even states this: 1 and 5 give 1 to 4. That reads as a documented quirk, but it means the "max" setting is off by one. I could ask designers to set MaxGetCoin one higher. That would leave a misleading name and push the quirk onto every config, so I'd rather pass maxCoin + 1 at the call site and rewrite the comment to say the maximum is now inclusive.

If MinGetCoin equals MaxGetCoin, the old call always returned that single value, and the new one still does. Other spots that pull coin amounts with the int overload probably have the same off-by-one and need a look. Existing tuning values may also have been raised to make up for the old behaviour, so they need a check too. A test should confirm that the maximum can actually be rolled and that nothing above it ever is.